The logger's setting key names ("Log_Level", "Log_Encoding", the "Log_Format_…" keys, "Log_FlushRate", "Log_QuotCharacter" and the rest of the per-configuration keys) are stored as shared read-only fields. That means the code that reads a logger configuration cannot use them anywhere the compiler needs a fixed value, such as constant declarations, optional parameter defaults or attribute arguments. The named-configuration handling now being built needs exactly that. The key names must become true compile-time constants, with every key text staying exactly the same so existing App.config files keep working.

Today `ConstValue` declares nearly every configuration key as `Friend Shared ReadOnly … As String`. It covers the log level, the two common file names, file size, backup count and mode, the separate-file key and path, throw-exception, leave-open, the encoding, all the `Log_Format_*` switches, output format, the Cocktail base path, the flush rate, the quote character and the message-code delimiter. Each of these is a static field set when the class is initialised. It is never a constant, so the compiler will not accept any of them where it requires a constant expression.

Those keys are the vocabulary a logger configuration is built from, whether it comes from appSettings, from the *.config files under `Log_ConfigFilePath`, or from `AddLogConfig`. The configuration code around them is gaining constant-based pieces. Elsewhere `BRALogger` now exposes a `Public Const` built from a `MessageID` value, and `ExceptionManager.GetException` takes an `Optional` inner exception whose default must be a constant. Code that reads a named configuration key by key will want the same freedom, and a shared read-only field blocks that. So I turn each per-configuration key into `Friend Const` with the same name and the same text. Call sites that only read the value compile unchanged.

I am not converting the whole class. The loader entries (`CONFIGURATION_LOGGER_ASSEMBLY_PATH`, `CONFIGURATION_LOGGER_ASSEMBLY_NAME`, `CONFIGURATION_LOGGER_LOGGER_CLASS_PATH`) stay as shared read-only fields. So do `CONFIGURATION_LOG_CONFIG_FILE_NAME`, `CONFIGURATION_LOG_CONFIG_FILE_PATH`, `APP_CONFIG_CONFIGURATION_NAME`, `CONFIGURATION_LOG_NULL_TO_STRING` and the integer defaults such as `NPG_LOG_BASE_FLUSH_RATE_DEFAULT_VALUE`. My understanding is that these are read along a different path and are not needed in a constant context, so I keep the change to the keys the configuration code actually needs. If the reading code turns out to need any of them as constants too, converting them later is the same mechanical step. `LOG_ENCODING_DEFAULT` is an `Encoding` object, not a string, so it cannot become a constant and I leave it as it is.

Switching from a field to `Const` changes how the value reaches its callers. A constant is copied into every place that uses it at compile time, while a field is read at run time. Because the class and these members are `Friend`, the usual worry about another assembly keeping a stale copy mostly goes away. Still, if the project grants internals access to a test assembly, that assembly needs rebuilding along with this one, which it will be anyway. Anything that reaches these members through reflection as fields would still find them, so I need not search the project for that before relying on it. Since the change is purely about how the names are declared, the string values themselves must not drift. A single typo here would silently stop a setting from being read.

Nothing else has to change for the conversion itself to compile. Any place that assigns to these members would break, but as read-only fields they could only have been set in the shared constructor, and they are initialised inline here. The code that needs them as constants, namely the configuration reading and `AddLogConfig` handling, is where the real work lands, and it should now compile against these names.

For tests, the logger tests build App.config files from literal keys such as "Log_Level", "Log_Common_DebugInfo_FileName", "Log_Common_WarnErrorFatal_FileName", "Log_Encoding" and "Log_QuotCharacter". Then they check the CSV output in Shift-JIS inside a fresh application domain. Those tests should keep passing unchanged, which shows that those key texts were carried over exactly. A case that sets one of the format keys, or the flush rate, and sees its effect in the output would also guard the less obvious keys.